In the product edit dialog, the title and the Code field's editable state stay at whatever they were when the dialog bound. If the caller sets them after the dialog is built, for example to switch into edit mode, the open dialog still shows "Yeni Uygulama" and an enabled Code field. The dialog should reflect the caller's values whenever they are set.

Today DialogTitle and IsCodeEditable on ProductEditViewModel are plain auto-properties. The class derives from ViewModelBase, but these two setters raise no change notification. The doc comment says as much and asks callers to set both before the dialog is shown. Any caller that sets them later leaves the bound view stale. IsEditMode and IsAddMode are also derived from IsCodeEditable, so they go stale along with it.

I'll give each property a backing field whose default matches today's ("Yeni Uygulama" and true), and route the setters through SetProperty. When IsCodeEditable actually changes, I'll also raise IsEditMode and IsAddMode. Setting the same value again raises nothing. I'm not replacing the caller contract, only making late assignment work, so the comment changes to say notification is raised. The note that Revalidate reads IsCodeEditable still holds, so callers should still set it before LoadFrom. A test should check that setting each property fires PropertyChanged for it, that flipping IsCodeEditable also fires IsEditMode and IsAddMode, and that assigning an unchanged value fires nothing.